Nothing in the test suite checks that pressing the gamepad's Back button quits the AnimatedSprite game. The test machines have no physical controller, so this exit path goes unchecked. I want a test that runs the real game with Back held and fails if the game keeps running instead of exiting.

The existing tests in this class only check pixels. None of them runs the game loop. Game1 probably polls GamePad state in Update and calls Exit when Back is pressed, but that path never runs in a test. To exercise it, I need SDL to report a controller with Back held. The helper drives SDL's virtual joystick, declared as a game controller, and holds button 4, which is where SDL maps Back for a virtual controller. HoldBack only works once SDL is up, so I call it after constructing Game1 and before Run, and I assert on its return value so a failed attach shows up clearly.

If Back does nothing, Run never returns and the test would hang. To prevent that, a one-shot Timer sets a flag and calls game.Exit after 10000 ms, and the test asserts the flag is still false. That keeps a regression reported as a failure, not a stalled run. One more catch: earlier tests dispose games, and MonoGame deletes a disposed game's GL contexts during a later game's frame, after SDL has restarted, which crashes Run. So I invoke GraphicsDevice's private static DisposeContexts through reflection first, while SDL is down and the call does nothing harmful. I also need a System.Threading import for the Timer.